The data-access classes in the valmeNia namespace do not agree on how they name the database type. Some compare DatabaseToUse() against WhichDatabase.Access, and the order code compares it against DatabaseEnum.ACCESS. Having two names for the same concept is confusing and means the classes cannot all build against one shared definition. I want every data-access class to check for Access through a single, consistently named database-type enum, so the choice of backend is expressed the same way everywhere.

Right now each data-access method (GetProduct, GetProducts, GetProductsbySubCategory, GetProductsbyVendor and the joined product query here) decides whether to use the Access path by testing DatabaseToUse() against WhichDatabase.Access. When that holds, it builds the SQL text and opens an OleDbConnection. The vendor and receivables classes use the same WhichDatabase form. The order-handling class instead tests against DatabaseEnum.ACCESS. So the same check is spelled two ways, and the casing of the member differs too. I am settling on one enum, DBType, with an Access member, and pointing every comparison at it. I am not keeping both old names as aliases, because that would keep the split I am trying to remove. The comparisons are the only thing I touch. The SQL text and the OleDb branches stay exactly as they are, so behaviour should not change as long as DatabaseToUse() returns the matching DBType value.

More has to move with this than the comparison sites. Probably the shared base class, where DatabaseToUse() lives, has to declare DBType and return it, and the old WhichDatabase and DatabaseEnum definitions should be retired. The non-Access branches also still need a look, since they may name other members of those enums. The compiler is the main test: any leftover reference to the old names will fail the build. Beyond that, a check should confirm that an Access-configured connection still takes the OleDb path in each method.